The plugin editor opens and saves files through bare ToFile and FromFile calls that do not say where those helpers come from. They should go explicitly through the shared StringHelp text-file helpers, so the calls resolve unambiguously and keep working as the helper code is tidied.

Today the save-as path calls SetHighlighting with the chosen name, writes tec.Document.TextContent through an unqualified ToFile, and only then copies the text into mChanged and sets _Path. The open path sets highlighting and _Path, loads the text with an unqualified FromFile, and resets mChanged to it. Both names resolve only through whatever import or module happens to bring them in. If StringHelp is not a module whose members are visible everywhere, or another helper with the same name exists, these calls could fail to resolve or bind to the wrong one. Elsewhere the code already calls StringHelp.GetLeftLast with the qualifier.

I prefer qualifying the call sites over adding an Imports line. It keeps each call explicit and matches how StringHelp is used in the rest of the code. The ordering stays as it is: mChanged is still taken after writing and after loading. Nothing else about the behaviour is meant to change.

The same tidy-up puts DirPath.Separator in place of the literal backslash in the zip extraction. I still need to search for any other bare ToFile or FromFile callers. A test should save under a new name, reopen the file, and check that the text round-trips unchanged, that nothing is flagged as unsaved, and that highlighting follows the new extension.